The skill description test only uses a base damage that yields a whole number, so it never checks how fractional damage appears in a description. It should use a value that lands on a half point and expect it to be rounded up, so a formatting regression would be caught.

In the description test, a SkillAction with accuracy 1.25 and one action of value 12 gives "Deals 24 damage (+25%), push 3, then non.". Since 12 maps to 24, the damage is probably doubled by the ranked skill's settings before it is formatted. The result is a whole number, so the test cannot tell truncation, banker's rounding, half-up rounding or a raw decimal apart. That is the gap I want to close. I am changing only the input value and the expected text, not how the skill is set up.

I am switching the action value to 12.25. Under the same scaling that gives 24.5, the exact tie where the methods differ. Truncation or round-half-to-even would print 24, and a raw float would print "24.5". Expecting "25" means half values round up. The accuracy, push strength and missing-action placeholders stay as they are, so the rest of the string still checks the same things. I still need to confirm that getSkillDescription really produces 25 for this input. If it does not, the formatting code has to change along with the test.